Several internal chart members have one-letter names such as `a`, `h` and `c`, and some of these are overloaded. That makes call sites in the UI and data-field code hard to read and easy to get wrong. Give them names that say what they do, and keep the behaviour exactly as it is.

This file calls `Chart.h(...)` to find the series bound to a given Y field id. It does this once for the related field and once for `m_dataField.ID`. In its exception handler it calls `p.GetChart().a(...)` to report a read error, passing the localized "ErrRead" string and the exception message. On the chart, `a` is overloaded: it is also the repaint entry point, a colour reset, a scale initializer and a bitmap creator. Reading `a(...)` therefore says nothing about what happens, and `h` is just as opaque.

The chart gains descriptive names: `FindSeriesByYFieldId` for the lookup and `ShowMessage` for the message call. Some one-letter members are thin forwarders to methods that already exist, such as `Repaint`, `CreateBitmap`, `GetAllAxes` and `GetSeries`. For those, the cleaner fix is probably to drop the forwarder and have callers use the existing method rather than add yet another alias. Every caller has to switch over, including the other UI and command code that reports errors. Behaviour must not change, so a test should pin down that a lookup by field id still returns the same series or null, and that a failed read still shows the "ErrRead" message.